The test fixture class Room, which sets up the cyber dragon boss scene for tests, exposes more than the tests need. Its SceneBuilder is a public, reassignable field, and it keeps a public field for the boss trigger component that no test reads. Narrow the fixture's surface so it shows only what tests actually use, and keep the scene set up exactly as it is now.

Room builds the scene in its constructor through the field s, a SceneBuilder. It adds the player, the dragon, the energy catchers, the thunderbolt, the cubes and the boss trigger, wiring each one with SceneBuilder.With as it is added. The trigger's return value goes into a public field named trigger. As far as I can tell the tests work through nell, dragon, catchers, cubes and the sounds, not through the trigger, so that field is only noise. I still need to search the whole project for any use of room.trigger or room.s before I change them. The builder s is used only inside the class, so it can be private and readonly. That prevents a test from swapping it out in the middle of setup.

I will keep the call that adds and configures the BossTrigger, because its side effects matter. It registers the object and sets nell_Script, cubeGround, bossBGM, actionNumber and the other fields, and it fills cubes along the way. I will only stop storing what it returns. The tests themselves should not change: every existing assertion should pass as before, since the scene and its wiring are exactly the same.